The scene builder creates birdie and bogey marker objects for every row of the round results table, including row 0. Row 0 is the total row and holds the whole course par, so it should never show a birdie or bogey mark. The built scene should give the total row only its par and result labels.

Right now the loop over the ten kierrosTulosTaulukko rows makes a "par" label, a "tulos" label, and "birdie" and "bogey" child objects under each kierros_ row, then deactivates the markers with SetActive(false). Row 0 gets its par text from peli.radat[0].par, the course total. Rows 1 and up use each level's par, so row 0 is clearly the total and should have no marks. I will create the birdie and bogey objects only when i > 0 and leave those fields null for row 0.

A null marker field means the unconditional birdie.SetActive(false) would throw on row 0. I will switch to NGUITools.SetActive, which probably tolerates a null GameObject, though I should check that. I also need to look at whatever code later reads birdie and bogey. If it ever touches index 0 without a null check, it will now fail. A test should build the scene and confirm three things: row 0 has no birdie or bogey children, its fields are null, and rows 1–9 still have both markers and they start inactive.